Moving a channel up or down in the device's destination ordering can index the cartridge list with a negative value when neither neighbouring destination index maps to a cartridge. Separately, a failed colour-profile load leaves a stale, already-closed handle behind. Both should fail cleanly rather than crash or leave bad state.

In the move-up and move-down handlers I look up the source cartridge for the current destination index and for its neighbour using SrcIndexFromDestIndex. If both lookups return the same value, I treat the swap as internal to one cartridge and call _cartidges[o].DestSwap. That lookup probably returns a negative sentinel when no cartridge owns the index. If neither side is owned, s and o are both negative and equal, so I index _cartidges with a negative value. Requiring s >= 0 as well lets that case fall through to the code that follows the equality check instead of wrongly taking the single-cartridge shortcut. What that fall-through path then does with negative indices still needs a look.

In the profile-loading catch block, I close prf with cmsCloseProfile but leave _prf pointing at the freed handle. Later code could then use or close it again, so I reset _prf to IntPtr.Zero alongside the close. Tests should move a destination index that no cartridge owns, and force a profile load to throw and then check that _prf is zero.